The BiosVfSelectMemoryRASConfiguration managed object describes itself as read-only at the class level. Its status and value properties are meant to be configurable, so it cannot be written. It should be reported as a read-write object, consistent with related BIOS and callhome classes.

The static constructor builds Meta for BiosVfSelectMemoryRASConfiguration with UcsMoMeta.AccessType.ReadOnly. It lists the property metas DnMeta, RnMeta, StatusMeta and VpSelectMemoryRASConfigurationMeta. Anything that checks the class-level access type before a set or modify will probably refuse it, even though the object exists to carry a configurable memory RAS setting. Other classes such as BiosVfCDNEnable, BiosVfLOMPortOptionROM and CallhomeDest have the same wrong class-level access and are being corrected to ReadWrite at the same time. So this is a systematic mistake, not a one-off.

The fix is to switch this argument to ReadWrite. I leave the name, the mixed-case rn "SelectMemory-RAS-configuration", the version, the empty first array and the privilege list "admin", "read-only", "user" unchanged. A test should assert that Meta reports ReadWrite. It should also check that the rn still matches exactly and the privilege list is intact.